The target-image update check requests a server address that is hardcoded inside the class. Because of that, it ignores the project's central server setting and can end up calling a different host from the rest of the app. The check should use the shared, configurable server address so that every component reaches the same server.

In CheckRes, TargetImageUpdate builds serverResPath from a literal URL plus Encryption.Get(). UserModel already holds the canonical target-image list path. That path is now derived from a SERVER value, which can be overridden from the VELDAREX_SERVER environment variable and otherwise falls back to a default. The literal here has drifted from that constant, so redirecting the app to another server would leave this check pointing elsewhere. I'll reference UserModel.SERVER_TARGET_Images_LIST_PATH and still append Encryption.Get(). I'm using the constant rather than building the path from SERVER here, so the path itself lives in one place. Test03 carries the same kind of literal and needs the same switch. Other places may hold literal server URLs too and are worth a search.

While I'm in this method, I'll rename the catch variable from error to ex. The HTTP callback already has a parameter called error, and reusing that name in an inner scope is confusing, or a compile error. The messages stay the same apart from which variable they print. A test should confirm that the request URL begins with the configured server when the variable is set, and with the default when it isn't.